The GoldenAccessManager web pages still carry a block of using-aliases that point at old GoldenPortal and GoldenControls locations. These no longer match the libraries the project builds against. The pages should compile cleanly against the current GoldenAccess, GoldenPortal and GoldenControls assemblies without the stale aliases.

This file opens with aliases for Copyright, SqlUtils, DateTimeUtils, ClientUserInfo, UserAccess, AccessTracker, WebPageTitle, GAUserControl and GroupsTreeViewWebControl. They point at names such as AlvoVex.GoldenPortal.Security.GAUserControl and AlvoVex.GoldenPortal.Tracker.AccessTracker. Sibling controls now derive from a bare GAUserControl and rely on namespace imports like AlvoVex.GoldenPortal.Web.UI. So these aliases are probably either unused or aimed at types that have moved, and an alias to a missing type breaks the build. I am dropping the whole block and keeping only the UserInfo and MessageControl aliases, which still resolve and are probably used here.

The same block recurs in the sibling pages, so I am clearing it there as well. Other files also need adjusting to renamed enum members, such as FieldType.Decimal and Date and MemberType.mtUser, mtGroup and mtAny. I still need to check whether any code here uses the dropped alias names directly. The real check is that the project builds with no unresolved-type errors.